Saving changes to a pig centre controller through the GUI service hands the client whatever result the controller agent produced, which probably carries the server's internal controller table rather than what the client sent. Clients working over remoting should get back their own entity when a store succeeds (the list, the centre setup, or the room for an alarm reset), while failures still report the agent's error.

Three store paths end by returning the result of PigCenterAgent.Instance.storeData as it is: the generic one that copies the client's list items into the table's rows, as far as there are rows for them, the centre setup store that copies v_CenterSetup into table.SETUP, and the alarm reset that sends a ResetAlarm with Reset set to 1. Whatever storeData puts into its result goes straight back to the GUI caller. Now that clients log in and call over the remoting channel, I don't want those controller tables travelling to the client. The client already holds the entity it sent, so answering with that entity is both accurate and cheap.

Rather than changing storeData itself, which other callers probably rely on, I'll add one small private wrapper, stored, next to the generic store. It passes a failed result through untouched, keeping its error code, and on success builds a fresh answer with the existing succeeded helper. Each of the three return statements then goes through it: the list, v_CenterSetup, and for the reset the room byte, because nothing else identifies the request. A test should pin down that a successful store returns exactly the entity that was passed in, and that a failing store returns the agent's own result unchanged.